The sync code no longer builds against the current AppToolsV3 and BrameLor.Sync.Models libraries. SyncMessageEvents is now a static class rather than a namespace, and ConnectionState no longer has an Internet member. The sync controllers need to compile again, and online-only loading must still run only when the device is online.

This controller imports SyncMessageEvents with a plain namespace using directive. It also gates the spruch definition and spruch farbschema loads on ConnectionService.Instance.Connection == ConnectionState.Internet. SyncMessageEvents is now a static class holding the event types, so the namespace import fails; I'll switch it to a using static directive. The enum value for having a connection is now ConnectionState.Online, so I'll compare against that. This keeps the existing meaning: the extra loads run only when there is a connection.

The same break shows up in other files. Two other files need the same using static fix. WerbeanzeigenBilderController compares against Connected and needs Online instead. A LiteDB Delete call with a predicate becomes DeleteMany. I should search the whole project for Internet and Connected checks, and for the old namespace import, so none are missed. A test should check that the spruch loads are queued only when the connection state is Online.